When the denomination table has not been loaded, the polling loop in the counting device code throws a null reference instead of handling the cycle. A missing table should behave like an unknown denomination code: skip recording, delay the next cycle, and stop the loop by re-enabling Start.

Right now the polling loop takes the last two characters of `_objeBox._propertyTCD[17]._String` and looks them up with `_tbl_MenhGia.Select("Notes='...'")`. A code with no matching row sets `int_Slepp_Tien` to 30000. In the other branch it calls `Insert_Record_to_2_Diem_Tien`, and any result other than 100 re-enables `tol_Start` and disables `tol_Stop`. The lookup branch dereferences `_tbl_MenhGia` directly. If the table was never loaded, probably because a load failed somewhere earlier, the cycle throws.

I don't want to add a separate error path. A short-circuit null check fits the two existing outcomes. In the lookup branch, a null table drops into the "no row" else and gets the 30 s delay. In the insert branch, a null table counts as failure, so the insert is skipped and Start comes back. I'll also update the comment there. A test should run both branches with a null table and confirm there is no exception, the delay is 30000, Start is enabled and Stop is disabled.